The kick demo loop tells whether GoalTarget0 was hit by comparing its message against the literal "no target hit". That placeholder text doubles as the "nothing happened yet" state. The "not yet hit" state should be tracked on its own, so the report stays correct even if the message wording changes.

Right now `hit` starts out as the human-readable fallback "no target hit", and the loop checks `hit == "no target hit"` before recording the hit details. So the display text is also the loop's state. If someone edits the message in one place and not the other, the check silently never matches. That means a hit is never recorded. The loop runs while `kick.Swipe.ShootStartedBool` holds and for at most 2000 frames. Only the first frame where `GoalTargetsGO[0]` goes inactive should be captured, with the ball position, the score text and `HitCounterInt`.

I'll start `hit` as null and test for null. The fallback wording then moves to the single print, through a null-coalescing operator. Null is the natural "unset" marker for a string. A separate bool flag would work too, but it is an extra variable for the same information. The printed output stays the same when nothing is hit. A check should confirm that the first hit's details are printed and that a missed shot still prints "no target hit".